The Endless Palace data loader fails when the server's InitPower payload is incomplete. If InitPower is missing, or lacks one of the HolySpirit, Ticket, LifePiont or ActionPower sections, or has one of them set to null, parsing stops with an exception instead of skipping that part. The HolySpirit section is also guarded by a check on the wrong key. Parsing should read each section only when it is both present and non-null and quietly skip it otherwise, so partial payloads still load the fields that are there.

Right now each guard in the InitPower parsing is written as "Contains(key) || data[key] != null". That is backwards. When the key is present, the check passes on Contains alone, so a null value still gets indexed for "Max", "Now" and so on, and that fails. When the key is absent, evaluation falls through to the indexer, which on a LitJson object probably throws rather than returning null. So the guard lets through the one case it should block and does not protect against the other. The HolySpirit guard is worse: its second half looks up jsonData["InitPower"], a key that belongs to the outer object, not to this one.

The fix is to switch every guard to "Contains(key) && data[key] != null", and to make the HolySpirit check look up "HolySpirit". Short-circuit evaluation then means the indexer only runs once Contains has confirmed the key, and the body only runs for a non-null value. I am keeping the existing pattern and not moving to TryGetValue-style helpers or a shared parse method. The file already uses this Contains-plus-index idiom, and the narrow fix keeps the behaviour easy to review. The "LifePiont" spelling stays as it is because it has to match the key the server sends.

Edge cases: a section that is present and non-null but lacks a subfield such as "Price" or "buyType" will still throw. Values that do not parse as ints will too. Both are out of scope here. A test should feed payloads with InitPower missing, with InitPower null, with each section missing, and with each section null. It should check that no exception escapes and that the fields for sections that are present are still set. It should also check that a full payload fills all four groups, including HolySpirit.